The component on the "TutorialPanels" object is a class called Behavior11. That name says nothing about what it does, so anyone reading the scene setup or the script list has to open it to find out. It should carry a name that matches the tutorial panels it drives, with no change in behaviour.

The scene builder in Host makes a "TutorialPanels" object, attaches Behavior11 to it, and then nests the "Tutorial" child with the JumpTutorial and DJumpTutorial triggers underneath. Behavior11 is a MonoBehaviour with a public float distance set to 10.0f. Its name is unclear and fits nothing around it, while the nearby components, such as JumpTutorial, have descriptive names. I am renaming the class to TutorialPanels to match the object it sits on. Only the name changes; the fields and logic stay the same.

Unity usually expects a MonoBehaviour's class name to match its script file name, so the file needs renaming too, or the class may not attach correctly. I still need to search the project for any other use of Behavior11, such as GetComponent calls, serialized scene or prefab references, or .meta GUIDs, since anything missed will stop compiling or lose its reference. A check should confirm that the built "TutorialPanels" object has a TutorialPanels component with distance still at 10.